The test helper that adds a sales-order line puts the item number and quantity straight into the grid cells' values. A real user types them in, so the form's edit-time handling never runs in the test. The helper should enter the line the way a user would, so the test exercises what a user actually hits.

Today the helper calls InsertNewLine on the form and fetches the GridLines grid. It then activates the VareNr cell and assigns the item to Value, and does the same with Antal and the quantity. Setting Value directly skips the editor. Any logic the form hangs on typing or leaving a cell, such as looking up the item or filling in price and text, probably never fires, or fires differently. That can let a test pass on a line a user could never produce.

SalesOrderJobTests already has a TypeCell(grid, column, text) helper. Reusing it keeps one way of typing into a grid across the suite, which is better than writing a second edit-mode routine here. TypeCell takes text, so the quantity has to go in as quantity.ToString(). Number formatting may need a look if quantity can ever be fractional. Tests that build order lines with this helper should now see the same line contents a user would get.